Three control tests change the user library in the Personal folder, the one holding the defaults and price-list keys, and each restores it in its own way. In one test the file is put back before the control host closes. The restore is also skipped if opening the host fails. Every restore looks the file up again after the test has run. Because of this, a test can leave the library changed and break the tests that run after it. Each of these tests should leave the library byte-for-byte as it found it, however the test ends.

Right now each of the three tests calls the helper `Vul()` to find the single `*.vul` file in the Personal folder and reads its bytes. Each then wraps its body in try/finally, and the finally calls `Vul()` a second time before writing the bytes back. The two J10 transfer tests put the try outside the `using (ControlHost h = Open(...))`. The host is disposed first and the file is restored afterwards. That order is correct.

The severity test is different. Its bytes are read first. Then comes `using (ControlHost h = Open("1", ...))`, and only after that comes `try { ... } finally { ... }`, as the statement the using guards. The finally runs while the host is still open, and the host is disposed only after the restore. If the control writes defaults or price-list keys to the library while it shuts down, that write comes after the restore, and the changed file persists into the following tests. There is also a second gap. If `Open` throws after the control has already touched the library, the try has not started yet, so nothing is restored. On top of that, running `Vul()` again in the finally means the restore path repeats the directory assert and the `Single()` lookup. If that lookup fails at that point, it throws from the finally and hides the test's real failure.

I want one small disposable type, `RestoredUserLibrary`, nested in the test class. Its constructor checks `SampleData.Dir`, locates the file once, and keeps both the path and the bytes. `Dispose` writes those bytes back to the path it kept. Each test then opens it with `using (new RestoredUserLibrary())` and puts the host's using inside it. C# disposes nested usings from the inside out, so the host always closes before the library is restored. That ordering also covers the case where `Open` throws. I considered two alternatives. One is to keep the inline try/finally and just move it in the severity test. The other is to turn the helper into a fixture shared by the whole class. The first leaves three copies of the same bookkeeping, so this ordering mistake could easily happen again. The second would restore only once per class, not after each test. A per-test disposable fixes the ordering and removes the duplication in a single step.

There are a few edge cases. If the constructor's assert or `Single()` fails, no object exists, so nothing gets written back; that is acceptable, because nothing has been changed yet. The restore always targets the path found at the start, and it does not repeat the lookup. `Vul()` has no other callers, so I can delete it. The comment above it should change to say the library is captured at creation and written back on dispose. The bodies of the three tests stay as they are.

The tests' own assertions do not need to change. What matters is that the two J10 tests and the severity test each leave the library's bytes as they were when the test started. That holds when a test passes and when it fails, and the other tests that read the library see the same state whatever the run order.